The academic business planner has three bugs. When a sim sets up to watch a presentation, the temporary watch jig from the zone search is never cleaned up, so stray jigs pile up. An autonomous run with no chosen usage writes its random choice into the shared interaction definition, so every later autonomous run through that definition is stuck on the same choice. And when a sim times out in line or fails to route, the planner is put into the sim's inventory even if it was sitting in the world and never came out of that inventory. Each run should clean up after itself, leave shared state untouched, and only return what it took.

In the watch setup, RouteToEmptyZoneNearObject hands back watchJig through an out parameter, and the code then only checks foundZone and bails out or goes on. Nothing destroys watchJig, so every attempt leaks one. I'll destroy it right after the call whenever it is non-null, before the foundZone check, so both the failure and the success path clean it up. I still need to confirm that nothing later in that method uses watchJig. If it does, the destroy has to move to the end instead.

In the planner's Run, the comment already admits the problem. When Autonomous is set and mUsageType is None, it sets definition.mUsageType to RandomUtil.GetInt(0, 1), and that object is the shared Definition. After the first autonomous run the field is no longer None, so the random pick never happens again. I could save the value and put it back afterward, but early returns make that fragile. Building a fresh Definition with the chosen value and assigning it to the local definition keeps the choice to this run. This needs a Definition constructor that takes a BusinessPlanning value, which I should check exists. The rest of Run has to read the local definition, not go back to InteractionDefinition.

For the inventory problem, the code calls Actor.Inventory.TryToAdd(Target) on both the WaitForTurn timeout and the RouteToSlotAndCheckInUse failure, no matter where the planner started. If mRunFromInventory is false, or the inventory doesn't contain Target, a planner that was placed in the world gets pulled into a sim's inventory. I'll set a local takenFromInventory right after the TryToRemove and gate both TryToAdd calls on it. Tests should cover three cases. A world-placed planner must stay in the world after a line timeout. An inventory-launched one must return to the inventory. Repeated autonomous runs must keep choosing between present and work at random.